CreateHalfSpace and CreateSliceFromPoints are documented to accept a normal that is not necessarily a unit vector. Today a non-unit normal is passed through unchanged, so callers who supply an unnormalized normal probably get wrong half-spaces or slices. Both should behave correctly for any non-zero normal length.

Right now both factory methods convert the incoming CwDouble3D to an l3da.Vector3D with CwConvert.ToVector3D and hand it straight to the CwHalfSpace or CwSlice constructor. They store it in a variable called unitNormal, but nothing makes it unit length. The doc comments say the normal need not be unit length, so the normalization the code implies never happens. If those constructors use the normal in dot products for side tests or distances, a scaled normal probably gives scaled distances or wrong thresholds.

The fix is to call UnitVector() on the converted vector in both methods, at the point where the API's promise is made. I could instead normalize inside the constructors, but I would need to check whether other callers already pass unit vectors. Keeping the change in these two entry points matches the existing variable name and leaves the constructors alone. A zero-length normal is still undefined. I need to check what UnitVector does with one, and it may be worth rejecting it explicitly. A test should build a half-space and a slice from a normal such as (0,0,5) and check they behave the same as with (0,0,1).